The command-line version of the LTSR assistant falls short of the graphical tool in two ways. It never says when a newer release is out, so unattended users keep running old builds without knowing it. It also has no crash handling: the native exception handler is never switched on, so a failure leaves no diagnostics. The console run should report an available update on standard output and be covered by the exception handler for the whole run. On machines where the handler's native library is missing, it should still run normally.

Right now the CLI Main sets the upload URLs, gets LTSRAssistantService.Instance, initializes it, loads the configuration from args[0] and scans. The finally block then calls service.Shutdown(). Nothing in this path touches the CtxEH exception handler or any update check, which is why the console tool falls behind. I'll turn the handler on with CtxEH.InitializeAndEnableExceptionHandler(false) before the service is created, so the handler covers initialization too. The matching DisableExceptionHandler goes into the finally block after Shutdown, so the handler stays on through shutdown. I'm assuming the handler does nothing when its native library is absent, and I'll note that in a comment, but that still needs a check in CtxEH itself.

For updates I'll reuse SelfUpdateChecker, which probably already serves the GUI, instead of writing a second lookup. The check goes right after service.Initialize, because by then logging and the assembly metadata are set. If CheckForUpdate returns true, I print DialogTitle, DialogMessage and UpdateUrl on one console line rather than showing a dialog. A failed check shouldn't stop the scan, so I need to see how CheckForUpdate behaves when it can't reach the server. The checker probably relies on the shared helper that finds the assembly's own file, and that lookup now accepts a path that matches assembly.Location when case is ignored. Tests should cover the handler calls being harmless without the native library and a run that goes through with no update found.